The startup test digs into the program's private sound player by reflection to check that music.wav is the file that plays. The new menu tests need the same check for music and silence. The lookup should live in one shared place so every test reads the played file the same way.

Right now the startup test imports System.Media and casts a reflected field to SoundPlayer. It gets that field through Program.Get twice, first on the program's "Other" object and then on its "player" field. It then normalises SoundLocation's backslashes to forward slashes before comparing the result with Path.Combine(folder, "music.wav"). The menu tests I am writing need the same lookup to assert "/music.wav" or "/silence.wav" after toggling the music option. Copying the cast, the double reflection and the slash fix into each of those tests would scatter knowledge of a private field across files.

So I am putting a Sound(program) helper next to Get and Sub in the shared Program test helper. It returns the path with forward slashes. The startup test then calls that helper and no longer needs the System.Media import. Its assertion stays the same: the startup sound resolves to music.wav in the assembly folder.